The video-playing helper is cluttered with redundant locals. There is a copy of the video path used only for a length check, a dialog result variable assigned and never reused, and a one-element array that wraps a URL. This makes the logic harder to follow. The code should read plainly and behave exactly as it does now.

In PlayVedio, vedioPath is read from PblcDBOPT.vedioPath and then copied into str2, and only str2's Length is checked. Nothing else uses str2, so I can check vedioPath directly. In the else branch, MessageBox.Show is assigned to a local result inside the if condition and compared to DialogResult.Yes, but result is never read again. The request URL is also wrapped in a one-element string array named encoding, which is misleading next to the real Encoding.UTF8 used by the reader. I'm inlining all three: compare the MessageBox.Show return value directly, and pass the literal URL straight to WebRequest.Create.

Behaviour must not change. The empty-path check, the download prompt and its text, the GET request and the UTF-8 reader all stay the same. A related cleanup elsewhere collapses a chain of aliases around IndexOf/Substring in the same way. A test only needs to pin down that an empty vedioPath still prompts for download and a non-empty one still goes to the File.Exists branch.